MainForm currently exposes its timeline ruler and event-track ruler as public properties (TimelineRuler, DrawTimelineRuler). It also has getters on ApplicationCaption and ApplicationDocumentCaption that nothing needs. These accessors widen the form's surface for no good reason, and the tests lean on them as shortcuts. I want the form to stop publishing these internals. The tests should still check the same behaviour: the layout, the event bars, reopening a bar, and current-time drawing. They should reach the controls through the running UI or the active map, not through form-level accessors.

In this test file, Reopen gets the event track control through form.DrawTimelineRuler.DrawTrackControl, and so do two assertions that read Source.Last() and the Delay values of the track items. Once MainForm drops its TimelineRuler and DrawTimelineRuler properties, none of this compiles. So I need a way to reach the same DrawTrackControl without the form handing it out.

The tests already have an All(form) helper. It probably enumerates the form's control tree, so All(form).OfType<DrawTrackControl>().Single() finds the control the way a user would see it. Single() also states that there is exactly one event track control, which is a small gain: if a second one ever appears, the test fails instead of quietly picking one. For this I need a using for VideoTimeline.MediaDraw.DrawTracks. I could add a new accessor somewhere else, but that just moves the problem, so walking the tree is better. For the main timeline ruler, the other tests go through MapContext.ActiveMap.TimelineRuler or canvas.TimelineRuler. Where a DrawTrackControl is already in hand, they use its own DrawTimelineRuler.

Other test files need the same treatment, and MainForm itself loses the two properties and the unused caption getters. The private _TimelineRuler and _DrawTimelineRuler fields probably stay for internal use, which still needs a look. The tests should still pin down what they did before. After a cancelled dialog, the last bar's event still carries "hello" and is saved alongside the shape's other events. The Delay sequence after the animation edit is 0 and 40. Reopen still works the same way a double click on the last bar does.